The network configuration window has sloppy identifier names that make the code harder to read and search. The field holding the parsed recipient phone numbers is misspelled as "phoneBumbers", and the loop variable that collects adapter names is oddly called "card1". Please clean these up so the names say what they hold, with no change to behaviour.

The field phoneBumbers is a typo for phoneNumbers. It is assigned from TBlistNumners.Text.Split(';') when the daily schedule is enabled, and later iterated in the sending loop, where each entry is a phoneNumber and trySends is reset to 0. In the adapter-listing method, the foreach variable card1 implies a second card that doesn't exist, so plain card reads better. All of these are private or local names. I rename the field at its declaration, the Split assignment and the foreach over it. I rename card1 in both of its uses inside the loop.

I leave TBlistNumners alone even though it is also misspelled. It is probably a control declared in XAML, so renaming it means touching markup outside this file, and that should be its own change. Before finishing I search the file for any other reference to phoneBumbers so nothing fails to compile. A test adds little beyond a build and a quick check of two things: the adapter list still fills in, and a ';'-separated number list still splits and sends as before, with empty entries skipped.